The test helper that opens the main window shows it while the licence check is still displaying its own form on another thread. Under Mono, two threads drawing text at once can corrupt libgdiplus's heap and crash tests randomly. Tests need to open the window reliably.

Right now `Ac` builds a `Form1`, calls `f.Show()` straight away, and only afterwards polls with `Bekle` until the thread in the private field "t" is no longer alive. So the main window paints while the check thread is still drawing its form. Mono's System.Drawing (libgdiplus) can corrupt its heap when two threads render text at the same time. That gives flaky failures, not a clear error.

The fix is to wait for the check thread first and show the window only after it has finished. Since the test runs on the thread that would otherwise pump messages, a plain `Join()` on the thread from `Alan<Thread>(f, "t")` is enough. Polling with `Bekle` and `DoEvents` is not needed. Load waits on that thread too, so showing afterwards changes nothing about the rights applied. A test should confirm that `Ac` returns a window with its rights applied and the thread finished, and that repeated openings no longer crash under Mono.